The in-game options screen code in ingame_buttons is hard to read and review. It is cluttered with single-use temporaries and opaque names: a local flag that is always true and only used in comparisons against booleans, throwaway float and Color variables that just feed GUI.color, a separate Vector3 for every read of the mouse position in the slider hit tests, and a copied array alias in the coin-drawing loop. I want this tidied so the intent of each check is obvious. Behaviour must stay exactly as it is: same drawing, same hit zones, same preference handling.

Right now do_Options declares a bool lv set to true and later compares Screen.fullScreen and newFullScreen against it. Comparing a bool to a constant true is the same as testing the bool directly, so the local adds nothing. It only makes a reader scroll back to check whether lv ever changes. Nothing in the visible lines assigns it again, so I can drop it and test the booleans as they are.

The colour handling is similarly padded. To set the overlay alpha, the method copies alpha_color into num and builds value2 from it. For the full-opacity window it introduces num2 = 1f, copies that into num3, and builds value4. Each chain collapses to one assignment of a new Color that keeps the current r, g, b and sets alpha to alpha_color or 1f. value and value3 still read GUI.color at the same moments, so the results match. I keep value3 as a separate read because GUI.color has just been changed to the overlay alpha, and that is the colour whose rgb gets carried forward.

The slider hit tests read Input.mousePosition into eight separate Vector3 locals (mousePosition through mousePosition8), each used once. Reading the property inline at each comparison is equivalent. Within a single OnGUI call the mouse position does not move between lines, and the old code re-read it for each check anyway. I leave the negated comparisons such as !(x < a) exactly as they are rather than rewriting them to >=. With float coordinates that rewrite is probably harmless, but keeping the form exactly removes any doubt about NaN handling and limits the change to removing locals. The bounds themselves stay as they are: the 60 px margin, the 454..544 band for music, the 308..398 band for effects, and the 459 offset.

The Gore toggle stored PlayerPrefs.GetInt("Gore") in value6 only to compare it with zero. Inlining the call keeps the existing behaviour: a missing key reads as 0, so the first click turns gore on. In the coin drawing method, gameObjectArray is just another reference to objects, assigned right after FindGameObjectsWithTag. Nothing inside the loop reassigns objects, so indexing objects directly and taking its Length directly walks the same elements. I keep the checked increment and the loop shape unchanged.

I am deliberately not renaming the remaining numbered locals such as num4, num6 and value5, or restructuring the nested ifs into combined conditions. Those changes would touch more lines and invite subtle ordering mistakes. Removing dead temporaries gives most of the readability gain while keeping every draw call and condition in place. Nothing outside this file needs to change, since all the edits are to locals.

There is little to unit test in IMGUI code, so verification is mostly behavioural. A check should confirm that the overlay still fades to its cap and that the options window draws fully opaque. The fullscreen checkbox dagger should appear exactly when Screen.fullScreen is true, and toggling fullscreen should still store 1 or 0. The gore toggle should flip from a missing key, both sliders should still respond only inside their bands, and coin icons should stay centred on each tagged coin.